The helper that creates a configuration record, asset or user from field/value pairs currently lives on the importer tests' class, ImportTests. Other test suites, such as the service census tests and the new Google and JAMF importer tests, have to reach into that class to use it. The helper should be shared test infrastructure that any suite can use without depending on another suite's test class.

Today this fixture's setup creates the "Laptop" asset and the Entra import rule through ImportTests.Add. Another test project uses that same static method as well: the ServiceCensusCore tests import the RecordImporter.Tests namespace just to get it. So a general record-creating helper is tied to one fixture, and that couples unrelated suites. The new Google and JAMF tests also need the same helper, together with a fresh server folder (NewFolder) and an open session (OpenSession). That points to one shared TestServer class in a Tests namespace. I'm moving Add there rather than copying it into each suite, because copies would drift apart.

In this setup I'm only switching the two calls to TestServer.Add. The arguments stay the same, so the records it creates, and the mapping-group insert that follows for _rule, behave as before. The census tests need their using directive changed to Tests and their calls renamed. I should search for any other ImportTests.Add callers so nothing still points at the old location. The existing tests passing unchanged is the check that the move kept the helper's behaviour.